The Tidal plugin's icons (the settings entry, "Open Tidal" and "Open website") flip from white to black when they are active. They should stay white in every state. Inverting them makes them inconsistent with the intended look and harder to see on the active background.

In TidalPresentation, three icons carry IconColorType.WhiteToBlackWhenActive: the settings page icon (tidal-logo-white.png with a TidalSettingsView factory), the "Open Tidal" utility that calls StartTidal, and the "Open website" utility that opens the web player. Because of that setting, the host recolours these icons black whenever their item is active. The fix is to give all three IconColorType.White so they keep their white rendering. I'd rather change the colour type at each call site than change how the host handles WhiteToBlackWhenActive, because other plugins probably depend on that inversion.

The tidal-logo-white.png path differs between the settings entry (an avares URI) and the "Open Tidal" utility (a relative path). I'm leaving both as they are, since only the colour type is in scope. I still need to check whether other plugins or the host's active-state styling should follow the same rule. A test or visual check should confirm that all three icons stay white when active.